The method that redraws the weekday area to match the weekday-mode combo box (Cmbweekl) is called combobox_cerc. The name is unclear: it does not say which combo box it serves or what it does, so readers have to open the body to understand its callers. It should get a clear name tied to Cmbweekl, with behaviour unchanged.

Today combobox_cerc is a private, parameterless method whose summary says it shows the display matching the state of the weekday-designation combo box. It returns early while Sun_Label is still null, so calls made before the named elements are connected do nothing. It is called in two places: the drop-down-closed handler, which applies the mode even when the choice did not change because the SelectionChanged handler does nothing, and Listcmbweekl_Loaded, which sets Cmbweekl.SelectedIndex from the saved Weekl value and then calls it directly. Its name gives none of this away. I will rename it to Cmbweekl_Display, so it sits beside the Cmbweekl control name. I will not fold the redraw into SelectionChanged, because that would change when the display updates.

The comments in Button_Add_Clicked and Listcmbweekl_Loaded name the method, so they need the new name too. The method has no event-handler signature, so XAML probably does not reference it, but I still need a project-wide search for other callers. Nothing should behave differently. A check should confirm that the saved mode is drawn on load and reapplied when the drop-down closes.